Sending a message whose payload exceeds what the fixed send buffer can hold fails with an overflow. Long payloads, including DLE-heavy ones that grow when escaped, should frame and send correctly. A frame restarted by STX mid-message should still pass its BCC check.

Today the base `MakeSendData` always allocates `_tSendData` as `c_MessageBuffMax` bytes. Its own comment admits that payloads over `c_MessageBuffMax - 3` bytes overflow it. The hex-encoding and DLE-escaping subclasses copy the same fixed allocation, even though their frames can grow to about twice the payload. I could raise the constant, but that only moves the limit. Instead I'll size each frame from the message itself. The base frame is the payload plus 3 bytes for STX, ETX and BCC. The hex subclass needs twice the payload plus 3. The DLE subclass needs twice the payload plus 5, covering the worst case where every byte is a DLE. `SendRetryMessage` keeps resending `_tSendData` unchanged, so an exact-size array still works for retries. Whether the receive side has its own fixed limit still needs a look.

On the receive side, every byte in the payload state is XORed into `_ucCheckCode`. That includes an STX which probably restarts the frame. Folding that 0x02 into the fresh check code would make a valid restarted frame fail its BCC, so I'll skip it. A test should send a 3000-byte all-DLE payload and assert that it arrives intact.